Several local variable names in the calculator's code-behind say something other than what the variables hold. The cube branch stores its result in names that say "square". The common-log branch stores its result in a name that says "ln". The digit captured by each button's click handler is named as a count. The bracket scan's string position is also named as a count. One button variable is capitalised like a type. The flag for a repeated '=' has a vague name. Each of these should be renamed to match what it holds, so the code is easier to read and review. Behaviour must stay exactly the same.

The digit-button setup loop goes over indices 0 through 9 and finds each button by name. It copies the index into a local declared inside the loop, then wires a lambda that uses that local. The local is called iCurrentButtonCount, but it is the digit the button enters, not a count of anything. The lambda uses it to choose between pi and e when shift is held, and otherwise appends or replaces the display with it. I am renaming it iButtonDigit. The button variable ButtonCurrent is written in PascalCase, which reads like a type or a property, so it becomes buttonCurrent. The copy into a loop-scoped local has to stay. The comment above it explains that this is what gives each closure its own digit, and renaming must not merge it with iButtonIndex.

In the cube branch, the shifted path calls ComputePower with 3.0 but names its result dSqValue and sSqValue. That invites someone to "fix" the exponent to 2 to match the name. Those become dCubeValue and sCubeValue. In the common-log branch, the result of Math.Log10 is stored in sLnValue. That is misleading because natural log is a separate operation, so it becomes sLogValue. The trailing whitespace on the UpdatePrimaryDisplay line there can stay as it is.

In the bracket-matching routine, the for loop's variable is iCurrentStringCount. It is actually an index into SecondaryDisplayBox.Text: it starts at the text length, and it is reassigned from LastIndexOfAny to jump back to the previous bracket. The comment above the loop already has to say that the counter is iCurrentBracketCount, not the string index. Naming this one iCurrentStringPos makes that distinction visible in the code itself. It is used in the loop header, the LastIndexOf comparison, the assignment to iClosedBracketPos, the resume assignment inside the nested-group case, and the step at the bottom of the loop. Every one of these has to change together, or the code will not compile. The same would happen in a worse way if a same-named field existed somewhere. I will check that no member with the new names is already in scope.

In the equals handler, bSpecialpress is set to true when a repeated '=' reuses the previous operator and takes the display as the first operand. It is read only in the condition that decides whether the last typed operand is appended to the secondary display. The comment there already calls this "a repeated '='", so bRepeatedAssignment says what the flag means.

I am keeping these as pure renames. I am not restructuring anything, such as pulling the shared pi/e switch out of the two digit paths, even though the duplication is there. Mixing a refactor into a naming pass makes review harder, and it could change behaviour. The comments that refer to these variables either do not name them or still read correctly. None of the new names collide with another local in the same method scope. C# would reject a shadowing local, so the build catches that anyway.

No behaviour should change, so the existing tests are the check. A test should still pin down several cases. Each digit button should append its own digit, not 10. Shift+2 should give pi and shift+3 should give e. Shifted square on 3 should give 27. Log on 100 should give 2. Nested brackets should still match the correct '('. A repeated '=' should not append the operand to the secondary display again.